The task dialog command handlers hold the task they work on in a one-letter local called `t`. The edit, add-child and add-sibling handlers should use a descriptive name like `task`. Readers of the dialog and commit/cancel logic should see plainly what is being edited or attached, with no change in behaviour.

In `Excuted`, the selected task is stored in `t`. It is passed to `TaskEditViewModel` with `true` and snapshotted with `BeginEdit` before `ShowDialog`. It then gets `ApplyEdit` only when the nullable result is exactly true, and `CancelEdit` otherwise. The two add handlers do the same kind of thing with a task from `CreateAsChild`. They attach it to `SelectedTask.Childs` or to `SelectedTask.ParentTask.Childs` only on a true result. Across these handlers the bare `t` hides what each line touches. I am renaming it to `task` everywhere rather than to something like `selectedTask`, so all three handlers read the same way.

This is a rename only. The `res==true` check, which sends null to the cancel branch, stays exactly as it is. So do the dialog arguments and the `TaskEditViewModel` flags. The main risk is missing a use of `t`, which the compiler will catch. Existing behaviour tests are probably enough. They should still check that a true result commits or attaches, and that false or null rolls back or leaves the new task unattached.